In the codeblock editor, when the Intellibox text field has focus and the user clicks a command line, the field stays focused. Ctrl+C then acts on the text field and does not copy the selected line. A click on a line should take focus away so Ctrl+C copies that line as a command.

In the test host session, a command line runs a bound method on a component, such as CodeManager SetValue. Before it does, it may switch on a toggle, but it never changes the EventSystem selection. A TMP_InputField that was selected earlier, like the Intellibox, keeps currentSelectedGameObject. Key handling then probably treats Ctrl+C as text-field input and skips the line copy. A real click on a button or field moves the selection, so the host should do the same. My plan is to clear the selection before calling the method, and only when the selected object has a TMP_InputField. I don't want to clear everything, because a selected non-text object may matter to other commands.

In the codeblock test, after the save check, I'll run SetValue on line_1, which is a Wait command, then send ctrl+C. The test should check that GUIUtility.systemCopyBuffer deserializes to exactly one CodeBlockCommand, and that its BasicOperationType is Wait.